PlayerButton keeps a private tk2dSprite field for the player prefab and looks it up in Awake, but that field does nothing. The unused state and the extra component lookup clutter the class and probably trigger an unused-field warning. The goal is a leaner class with identical behaviour.

In Awake, PlayerButton fetches several components: the tk2dSprite on playerPrefab into playerSprite, the tk2dSpriteAnimator on playerPrefab into anim, the platform's tk2dSprite, and the gem's animator. The class seems to drive the player's appearance through anim, so playerSprite looks like dead state. It is assigned and then, as far as I can tell, never read. Before deleting it I still need to search the rest of the class, including every method and any commented-out code, for other uses of playerSprite. It is private, so no other file can depend on it.

I am removing both the field declaration and its assignment in Awake, not just silencing a warning. The remaining lookups stay exactly as they are. Awake no longer calls GetComponent<tk2dSprite> on playerPrefab, but that call only returns a component and changes nothing, so behaviour should be unchanged. There is nothing new to test. A quick manual check that the player button still shows and animates the character is enough.